When the app runs on Mono, SOAP calls made through the default wsAPIxmlSOAPClient to the URL_EF_SOAP endpoint reach the server without the Basic authorization header that APIEF sets through WebOperationContext. The server rejects them. These calls should authenticate with Basic credentials on Mono as they do elsewhere.

Today the parameterless constructor builds a plain BasicHttpBinding with no security settings and points it at the endpoint address from the URL_EF_SOAP app setting. Authentication relies on APIEF adding the Authorization header through WebOperationContext. Mono drops that header, so the request goes out without credentials. The fix I want is to have WCF produce the header itself. I will build the binding with TransportCredentialOnly security and a transport client credential type of Basic. Then the username and password placed on ClientCredentials are sent on every call. TransportCredentialOnly is the right mode because URL_EF_SOAP is plain http. Transport mode would require https.

The other constructors stay as they are. APIEF probably needs to fill in ClientCredentials.UserName. That still needs a look, because the binding only sends a header if someone supplies the credentials. The invoicing tests start stubs.exe and stamp invoices end to end. They should confirm that the stub receives the Basic header and that stamping succeeds under Mono.